The form's section reader cannot be used as it stands. In the partial class of frmPostConfig that reads the turn sections, the saved ":SECTION" blocks and OUTPUT_OPER_COMMENT, the checks for a body terminator and for a ":SECTION" header call an unqualified Left. Inside a Form that name does not reach the string function, so this code does not build. It must build and find the same terminators and headers as before: "*", or lines that start with ":S", "**" or "* ". Loading a source, editing the turn and mill sections, and saving through Save / Save As all depend on it.

This part of frmPostConfig reads the template. For each turn group (start of program, tool change, rapid moves, feed moves, canned cycles, system cycles, misc) it waits for the line equal to that group's Actual header. It then reads up to 30 body lines with LineInput(1). The body ends at a line that is "*" or starts with ":S", "**" or "* ", and the gathered text goes into the matching Number array, or "None" when it is empty. The same terminator test closes a saved section and the OUTPUT_OPER_COMMENT block, which fills SectionNumber(41). Before that, Left(Section, 8) = ":SECTION" picks out the header lines that are compared against the 437 known names.

The trouble is name resolution. frmPostConfig is a Form. Inside its members, an unqualified Left binds to the inherited Control.Left property, which is the form's integer x position. It does not bind to the string function in Microsoft.VisualBasic. Left(Section, 2) therefore does not mean "first two characters", and the compiler rejects it. The companion files that go with this work avoid the clash by writing VB.Left, through the alias Imports VB = Microsoft.VisualBasic. This file needs the same fix.

I will write the name out in full, Microsoft.VisualBasic.Left, at every call site here. There are nine terminator checks and the one ":SECTION" header check. The other choice is to add the VB alias import to this file and write VB.Left, to match its siblings. That would work if the import is there, but I would need to check that, and adding imports changes what the file's other names resolve to. The full name works whatever the file imports, and it touches only these expressions. Renaming the form member or wrapping it in a helper would be larger changes than this needs.

The behaviour must not move. With the string function, Left on a string shorter than the count returns the whole string. So a one-character line such as "*" is still caught by the explicit Section = "*" test and does not fall through. An empty line passes none of the tests and is added to the body, as before. The 30-line cap, the "None" fallback, and the Exit Do that takes up a terminating header in the saved-section loop stay as they are. Only the function that the name resolves to changes.

Elsewhere in this file there may be other unqualified calls to Left, or to other string functions that clash with Control members, such as Right. They need a look across the whole partial class, and across other partials of frmPostConfig that are outside this change. I should not assume these are the only call sites.

A test should open the shipped turn template through the path the launcher uses. It should then check four things. First, each turn group's Number entry holds the body text up to the terminator, and is "None" for a header with no body. Second, SectionNumber(41) is filled from OUTPUT_OPER_COMMENT. Third, header lines that match none of the known names are kept as saved sections. Fourth, Save As followed by reopening gives the same values, so no section loses or gains lines at a "* " or "**" boundary.